When a worker is registered in the avulso (non-port) worker screen, the CNPJ typed into the registration-number field is saved to ESO_CAD_TRABALHADOR_AVULSO_NP with its mask punctuation, as "11.222.333/0001-81", instead of the plain digits. It should be stored as digits only, both when the row is first added and after it is edited and saved again. Other code that reads or sends this number should not have to strip formatting from it first.

Right now the Cadastros2Tests scenario treats the formatted number as correct. After crINCLUI it expects nrInsc to be "11.222.333/0001-81", and a comment blames Mono's MaskedTextBox, whose Text includes the literals once a mask is set. After the row is reopened, its discount changed and crEDITA pressed, the test again expects "80.00|11.222.333/0001-81". That comment turns a runtime quirk into accepted behaviour. I want the test to state the real requirement: nrInsc holds only the digits. I'd rather fix the value where it is saved than let readers of the column each remove the punctuation. Exactly where the form builds the value it saves still needs a look, and so does the CPF-type mask, since it probably has the same problem.

The test should pin two things. First, the inserted row reads "1|1|11222333000181|3|1000.00|1000.00". Second, after the edit round-trip the value is still digits only, next to the new vrDescCP of "80.00". That second check catches the case where the masked control, reloaded from the stored digits, writes the formatted text back on save. I'll drop the Mono comment, since it would no longer describe what happens.